The authorization checks in Wave.Authentication compare returned status codes against a bare literal 0. Elsewhere they return named error codes such as ERROR_ACCESS_DENIED. Please make the success checks read with the same named codes, and tidy the user-object return, so the code is clearer. Behaviour should not change.

In two places the code decides authorization by comparing status against 0. One sets bAuthorized from status == 0, and the other bails out with ERROR_ACCESS_DENIED when status != 0. The failure path already uses (int)ERROR.ERROR_ACCESS_DENIED, so the success test stands out as a magic number. I'll compare against (int)ERROR.ERROR_SUCCESS instead. I'm assuming ERROR_SUCCESS is 0 in the ERROR enum, as the Win32 convention suggests. That is worth a quick check in the enum definition, because the change is only safe if the value is identical. The cast to int matches how the neighbouring returns are written.

Separately, the method that casts pObj to IWSUser2 stores it in a local spUser only to return it. I'll return the cast directly. The InvalidCastException behaviour stays the same. Nothing else needs to change. Existing tests for access granted versus denied should keep passing as they are, and no new test is needed beyond confirming those outcomes hold.